Batches of invoices and credit notes come out wrong in several ways. A consolidated invoice's left-aligned address, its "Consolidated Invoice. Site: …" header and its ticket-attachment override carry over to every later document in the same run, and the ticket flags stay changed after the run. On ticket pages, the notes line is missing and photos never show. A line with no ticket number crashes generation. When two batches are generated at once on different threads, they can read each other's current record and sender. Each document should render from its own data, and the shared settings should be the same after a run as before it.

The main loop writes one invoice or credit note per pass and uses the static `CurrentRecord` as its cursor. `CurrentRecord` is reset to 0 just before the loop. When a record is consolidated, the loop sets `extraSettings.AddressPosition` to Left and sets `ContractServicesHeaderMessage` to the site header. Nothing ever sets them back, so every record after the first consolidated one inherits that layout. The ticket flags behave the same way: one branch forces `PDFBase.AttachTickets` to false and `AttachTicketsGlobal` to true, and there is no else branch. Those are statics on `PDFBase`, so the forced values also outlive the whole run.

I could wrap each document in a save-and-restore around its pass. The loop already branches on these conditions, though, so I will capture the four values once before the loop and add an else branch to each override that puts the captured values back. That keeps every record's layout a function of that record alone. After the loop I also restore the two `PDFBase` flags, so the next caller sees what it set. `extraSettings` is an instance field, and it keeps whatever the last record needed. That matches how it behaved before the run, apart from the per-record reset.

For concurrent runs, `CurrentRecord` and `Sender` are public statics that every helper reads. Two threads generating at once would fight over the cursor. Marking both `[ThreadStatic]` gives each thread its own copy. Neither field has an initializer, which matters because a ThreadStatic initializer only runs for the first thread. `CurrentRecord` is assigned 0 at the top of the method anyway. `Sender`, however, must now be assigned on the same thread that generates the PDF, so the callers that set it need a look. `ShowHeader` and the `PDFBase` statics stay shared, and whether they can differ between concurrent runs still needs a look.

On the ticket pages, the comment already explains the notes bug. Adding the single "Notes:" cell leaves the row incomplete, and iTextSharp drops an incomplete last row. Calling `CompleteRow()` right after that cell pads the row so the notes print. The photo section builds `tblDeliveryTo` but never adds it to `PDFDocument`, so `NewPage()` simply moves on. It has to be added before the page break so the photos land on the ticket's own page. I will correct both comments so they describe the new behaviour.

The null `TicketNo` crash comes from calling `child.TicketNo.Contains("Tickets")` in both the charged-item path and the normal service path. As the old comment says, the pagination pass already accepts an empty ticket number. The natural treatment is to route null or empty into the single-ticket branch, because that is what "not a multi-ticket line" means. That branch formats "Ticket: " plus `TicketNo` unless `EventItemTypeId` is 7. A null value then renders as an empty ticket number, which is acceptable, and nothing throws.

Tests should run a batch with a consolidated record followed by a normal one and check that the normal one keeps the default address position and header message. A second batch should put a record that forces the attach-ticket flags ahead of one that does not, and check that the flags match their initial values on the later record and after the method returns. A ticket with `ShortNotes` should produce the notes text in the output, and a ticket with `Photo1` should produce the photo table. A line with a null `TicketNo`, on either the charged or the normal path, should render without throwing. If practical, two batches generated on parallel threads should each show only their own records.